The local variable names in the HTML report builders are misleading. In the coverage report, the row built for a repository is called `repositoriesHtml`, the package row is called `repositoryBuilder`, and the executable row is called `packagesBuilder`. In the results table, the converters are named after image formats they have nothing to do with. Readers get confused about which row or image each variable holds. The names should say what each one actually contains, and the output should stay exactly the same.

In the coverage method, each level of the nested loop calls `CreateHtmlCoverageRow` and appends the resulting string to `html`. The names attached to those strings are off by a level or describe the wrong thing. `repositoryBuilder` holds a package row, and `packagesBuilder` holds an executable row. Neither is a builder at all, since both are plain strings. I'll rename them `repositoryRow`, `packageRow` and `executableRow` so each name matches the loop level that produces it. The calls and arguments stay the same, so the HTML output should not change. I'll leave the continuation lines of the wrapped calls as they are, even though they will no longer sit under the opening argument.

The results-table builder in the sibling file has the same problem. `gifConverter` is a `SuccessImageConverter` used for the setup, verification and teardown booleans, so I'm calling it `yesNoConverter`. `jpegConverter` is a `TestOutcomeConverter`, so it becomes `outcomeConverter`. The format names were misleading anyway, because every image is inlined as a `data:image/png;base64` URI. Renaming is safer than restructuring either method, because behaviour is untouched. A test that compares generated HTML from before and after for the same inputs should pin that down.